Two static helpers that look up the active or last-used 3D preset key both return a plain `object`. Every caller has to cast the result and check for null without compiler help. The helpers should expose the real key type, so that callers are type-checked and a missing preset shows up clearly as "no value".

`GetActive3DPresetKey4Context` returns `contextVR.IntensityTransform3DPreset.Value` when `IsCurrentPresetValid` passes. `FindLastValidUsed3DPresetKey` reads `Application.Current.Properties[LastUsed3DPreset]`. Both are declared to return `object`, which hides that the value is a `KeyValuePair<string, PresetAltKey>`. Callers probably unbox or cast it, so a wrong cast only fails at runtime. I will change both return types to the nullable `KeyValuePair<string, PresetAltKey>?`. Null still means "nothing valid found", and the key pair becomes typed. I prefer this over a non-nullable struct with a default sentinel, because a default pair cannot be told apart from a real one.

In `FindLastValidUsed3DPresetKey`, the value stored in `Properties` is still an `object`. It probably needs an explicit cast or an `as KeyValuePair<string, PresetAltKey>?`, and I have to make sure a value of an unexpected type becomes null rather than throwing. Callers in other files that cast the result or compare it to null need updating to use `.HasValue`/`.Value`. Tests should check three things: a valid preset comes back typed, an invalid preset gives null, and an empty `LastUsed3DPreset` property gives null.